Test classes each put the plug-in's process-wide state back in their own way, or not at all, so leftover records and caches can leak between tests. Every test should start as in a fresh process. The record tests then need no workaround to swing a never-used weapon.

Today SwingNew gives the weapon at a quality taken from a static counter that starts at 100 and goes up by one on each call. Every swing then uses a weapon-and-quality pair that the records have never seen, so all three records change even though the records live for the whole process. The counter is itself process-wide state, and it is there only because the records could not be trusted to be empty. Once the HostTest constructor runs NewProcess before every test, that changes. NewProcess clears DamageLog, SwingTimes, UsedWeapons and Report and resets the session caches. The local reset in this class goes away for the same reason.

So SwingNew can just give, equip and attack with the weapon by name, and I can drop the counter. One edge case: a test that calls SwingNew twice with the same weapon would no longer get a new weapon the second time. I need to check the callers, including RecordsChangedNotYetSaved, which must still leave all three records changed and unsaved.